During the tutorial, the info text stays on screen while the company-name panel is open, and the name panel's title and text field are not grouped with that panel. The info text should hide while naming the company, and the panel's title should close with the panel. The start test must follow the new layout.

Right now the tutorial prefab puts Info_t directly under TUTORIAL(Clone). The start test reads the greeting (text_controll.data[1096]["1"], starting with "안녕하세요") from the path TUTORIAL(Clone)/Info_t. Title_t and TextField_t also sit at that top level. Because of that, nothing can hide the info text as a group when step 2 opens TUTO_MakeCompanyName, and the name panel's title outlives the panel. I am moving Info_t under a container, TUTO_OBJ, that can be switched off as a unit. Title_t and TextField_t go under TUTO_MakeCompanyName so they close with it. Toggling each text object one by one would spread that logic across every step.

Any test that reads these objects by full path has to change with the prefab. In this file, that is the language check in the start test, which must read TUTORIAL(Clone)/TUTO_OBJ/Info_t. The tutorial tests should check that Info_t is gone at step 2 and that Title_t is gone once the name is submitted.